On the member's profile screen, the first tap on the "Уведомления по электронной почте" switch after the page opens does not save. The switch flips on screen, but the member's e-mail preference stays unchanged, and on reopening the profile the switch is back where it was. The SMS switch saves on its first tap. The first e-mail tap should save too, and stay saved when the profile is reopened, including after both notifications were turned off earlier.

The AllowSms and AllowEmail setters share one counter, _firstFlag. While IsBusy is true, or while the counter is below a threshold, an assignment only stores the value and increments the counter. This is how the switches take their loaded values without a save. According to the comment, one load assigns AllowSms twice and AllowEmail once, so the counter is 3 afterwards. AllowSms saves from 3 onwards, but AllowEmail waits for 4. The user's first e-mail toggle is therefore treated as a store-only assignment: the value is stored, the counter moves to 4, and nothing is persisted. I will set AllowEmail's threshold to 3 so it matches the state left by a load, and update both comments. Splitting the shared counter into separate per-switch flags would be cleaner, but it is a larger rework. The load sequence the comment describes is what I am aligning with.

The test should cover the reported path. Turn both SMS and e-mail off and confirm neither is allowed. Leave and reopen the profile, tap the e-mail switch once, and go back. Then assert that AllowEmail is true and that the reopened screen shows the switch on. I should probably also confirm whether the counter is reset on each load, because the threshold only holds if each load starts counting from the same point.